When a rake has empty wagons but no unscaled dockets, tapping Manifest goes straight to the route/marshaller step. The user never sees the "having empty wagons" warning. That warning only appears when there are also unscaled dockets and the user has confirmed that warning first. The empty-wagon warning should show whenever the rake has empty wagons, whatever the docket state. Answering No should stop the manifest, and answering Yes should carry on to the route prompt. Without this, operators can manifest a rake with empty wagons and never be told.

Right now the manifest flow checks `rake.UnscaledDockets` first. If there are any, a dialog opens, and its Yes handler contains the `rake.EmptyWagons > 0` check, which either opens the empty-wagons dialog or calls `MarshallerPrompt(emailto, train.ID, rake)`. The else branch for zero unscaled dockets calls `MarshallerPrompt` directly. So the empty-wagon check only ever runs inside the unscaled-docket confirmation. The comment in the else branch even states that empty wagons are only warned about after the unscaled warning. That is the cause: the two checks are nested when they should run in sequence. The intended order, written in the comment above the block, is unscaled dockets, then empty wagons, then the route prompt.

I plan to pull the empty-wagon step into a local function declared just before the unscaled check. The unscaled dialog's Yes handler and the no-unscaled else branch will both call it. A local function captures `rake`, `emailto` and `train` just as the lambdas already do, and it avoids copying the whole AlertDialog builder block into a second place. I could instead turn the whole chain into a list of steps or a helper method on the activity. That would be more restructuring than a single missing call needs, and a class method would need the captured values passed in. Because the dialogs are asynchronous callbacks, the chaining has to stay inside the Yes handlers and cannot be a plain sequential if/if. I'll also update the else-branch comment so it no longer describes the old behaviour.

The rest of the behaviour stays as it is. A No on either dialog returns and shows nothing further. With neither unscaled dockets nor empty wagons, the flow still goes straight to `MarshallerPrompt`. With both, the user sees two dialogs in order, just as before.

Existing tests that manifest a rake with empty wagons and no unscaled dockets will now meet a dialog they don't expect. The ROT-602 test on T1101 is one such case and needs to assert "-- dialog: Having empty wagons" and press the positive button before checking the "Rack empty" toast and the disabled Manifest button. Beyond that, a test should pin down that the empty-wagon dialog appears when unscaled dockets are zero. Ideally another should check that answering No there leaves the rake unassigned.